The consume tip ids that screens pass to the gold-cost confirmation dialog are scattered across many small, unrelated enums in various screens and helper classes. They should all come from one shared list. Then the ids are easy to find and keep straight, and new screens know where to add theirs.

Today every caller of setConsume casts an id from whatever enum happens to be nearby. AmuletDisassemblyUI uses its own ConsumeType.CONSUMETYPE_OTHER. Other screens use ECONSUME, ConsumeUI.ACTION/TYPE/WhoUIGoldCome, CONSUMPTION, GuideMessage.GMType and MapXmlData.subsys. Almost all of these are 0, which finds no consume_tip row, so the dialog shows the cost without a tip text. The one real value is arena_challenge = 7. These enums exist only to feed setConsume, so they belong together. I will fold them into one ConsumeItemType and delete the old definitions, including this file's ConsumeType.

Each member must keep its current value. Above all, arena_challenge must stay 7, or buying a challenge loses its tip text. Members that share the value 0 are allowed in a C# enum. ECONSUME's talentCampaign and trialRapid, and possibly other removed names, are probably used in files I still need to update. The old enums mix byte and int underlying types, but every call site casts to byte, so that difference does not matter. The MapXmlData comment about the donation tip also goes. A test should check that each setConsume call still passes the same byte as before.